The SQL Server test suite exercises creating databases, inserting rows and calling procedures, but nothing checks the database maintenance helpers. Backing up a database, restoring a backup under a new name (optionally relocating its files), detaching a database and attaching its file again all go untested. I want a test against the real test server proving these round-trip the data and that a missing backup reports failure.

The test class already runs against a live SQL Server through `_server`, using a `Database(name)` helper to make throwaway databases. The `sql` class exposes `Database_Backup`, `Database_Backup_Restore`, `Database_separation`, `Database_additional`, `GetDataBaseFilePath` and `isDatabaseExists`, and they probably return booleans for success. I'll write one scenario-style test. It puts a single known row (7) into a `goods` table in "shop" and backs it up into `_server.DataFolder`, which the server can presumably reach. It restores the backup twice: once as a plain copy, and once with the overload that takes the source logical name and a target folder. For the relocated restore I assert the mdf lands at `DataFolder/shop_moved.mdf`. I read data back through a small lambda that swaps "master" in the connection string, which assumes the fixture's string names master. That assumption needs a look.

The edge cases are the failure path and the detach. A restore from a nonexistent `.bak` must return False, not throw. After detaching, the database must no longer exist, while its file path, captured before the detach, must still be on disk. Attaching that file under a new name should return the original row. These behaviours are what the test pins down.